Variable entries from the engine can hold text as well as numbers, but GenericVariableEntry only keeps a double in Value. An entry whose qValue is a string such as a company name cannot be represented. Entries should carry their value as text, with numbers kept as their text form.

Today GenericVariableEntry stores qValue in a private double and exposes it as a double Value, and the interface IGenericVariableEntry declares the same. The doc comment even says the entry carries only the number and not a text value. When an entry list mixes values like "Garvovex Ltd" and 2026, the text one has no place to go, because qValue is typed as a number. I could add a separate text field next to the double, but qValue is one JSON property, so the plainest fix is to make Value a string. Json.NET should then read a numeric token like 2026 into "2026", so numbers survive as their text.

The interface has to change to string along with the class, and the doc comments on both have to stop promising a number. Any caller that reads Value as a double probably needs a look. A test should parse an entry list with a text qValue and a numeric qValue and check that the values come back as "Garvovex Ltd" and "2026".